Difficulty handling throughout the game is written with bare numbers. The high-level saving code, the difficulty selection menu, the lives and continues setup and the high-level lookups all switch on DifficultyLevel against 1, 2 and 3. That is hard to read and easy to get wrong if the levels ever change. These checks should name Easy, Medium and Hard explicitly, with game behaviour unchanged.

In this file two methods decide whether a new high level should be saved. Each switches on thisGameObject.DifficultyLevel and compares the level number with HighLevelEasy, HighLevelMedium or HighLevelHard under case 1, 2 or 3. The mapping from number to difficulty lives only in the reader's head. The same numbers appear in the menu wrap-around, the Continues assignment, the starting Lives and the high-level lookups in other files. Since GameObject has a DifficultyLevels enum with Easy, Medium and Hard, I'll switch on those names instead.

DifficultyLevel is still an int, so each case label needs an explicit (int) cast. That assumes the enum values are 1, 2 and 3, which I should check before relying on the cast. Retyping DifficultyLevel to the enum would ripple into the menu's increment and wrap-around and into anything that stores the value as a number, so I'll keep that out of this pass. I'll update every switch and bound on the difficulty in the same sweep so no literal is left behind. A test should confirm that each difficulty still updates only its own high-level field, only when the current level is higher.